The connect sequence functions, like much of the SDK's internal function code, are full of one-use temporaries. A received command lands in a local and is then immediately assigned over the command variable. A decoded reply object is held in its own local only to be cast on the next line. A decode task is stored and then awaited separately. These names add noise and make the flow harder to follow. I want this code made more direct while keeping exactly the same behaviour, exceptions, logging and reply handling.

In the connect sequence the code receives the connect reply into `connectCommand`, awaits `DecodeReply()` into `connectReply`, and then casts that to `CommandReply` as `connectCommandReply`. For the panel time it stores the decode task, awaits it into another local, and unboxes that to `DateTime` for `connectedInfo.PanelTimeAtLogin`. In the configured-items path it receives into `reply`, assigns that to `configuredItemCommand`, decodes into `configuredItemObject`, and casts to `ConfiguredItemsReply`. None of these intermediates is read anywhere else, so each one can become a single expression.

The thing I have to watch is precedence and evaluation order. In `await x.DecodeReply().ConfigureAwait(false) as CommandReply`, `await` binds tighter than `as`, so the cast applies to the awaited result, which matches the old two-step code. The same goes for `(DateTime) await …`: the awaited object is unboxed, so a null or non-DateTime result still throws, as the existing comment says. I keep the assignment back to `configuredItemCommand` rather than using a fresh name. The later error is described from that variable and the comment ties it to the received reply, so the caller's command must still be replaced. The null check on `configuredItemsReply` and its short-circuit on `Command.ActionResult` are left alone. I also keep the missing `ConfigureAwait` on the panel-time `ReceiveAsync` unchanged, so this stays purely structural.

Other functions get the same treatment: ReceiveAsync results are assigned straight into the command variable (`command` or `commandGetConfiguredAreas`), and decode-then-cast pairs are collapsed. There is one extra case elsewhere in the connect sequence, where a redundant reassignment of `actionResult` just before the throw is dropped; it is probably reading the same value, but that needs a check. Tests should pin down that a non-`CommandReply` or `null` connect decode still takes the generic SDK error path, that a bad panel time still throws on unboxing, and that the configured-items error still reports the received command.